The Program Files folder helpers throw when the system has no Program Files folder, for example on Linux, where the special folder path comes back empty. They should return a usable path without crashing, so certificate scanning and tests can run on such machines.

Right now both helpers read Environment.SpecialFolder.ProgramFiles and always take Substring(0, 3) to get the drive root, such as "C:\", and then append "Program Files" or "Program Files (x86)". If the folder path is empty, or shorter than three characters, Substring throws ArgumentOutOfRangeException. That probably happens on Linux, where the new cert tests scan an NPKI folder under "/". Any caller that resolves these folders then fails before it ever reaches its real work.

I'll guard on length. If the path is shorter than three characters, I keep it unchanged. Otherwise I take the three-character root as before. For an empty path, the result is just the bare "Program Files" or "Program Files (x86)" relative name. That path won't exist, so directory checks downstream skip it without throwing. I want this in both helpers, and I'll add a comment on the first one explaining the intent. A test should pin down that the helpers no longer throw when the special folder is empty, and that Windows roots still come out as before.